Saving a record that has unset text fields fails. This happens, for example, when a weighing detail line has no product, or when a product, unit or customer is created without its description fields filled in. The app should accept these records and store the missing text as NULL, on both insert and update.

Today the entity classes build their SqlParameter lists with Value set directly from the string properties, such as Pro_ID, Pro_Name, Unit_Name and Pro_Desc. When a property is null, ADO.NET treats the parameter as having no value and does not send NULL, so the statement probably fails or the insert is rejected. Tests get around this by filling every otherwise unset text field with a value, mostly "". I want to map null to DBNull.Value at the parameter level with (object)x ?? DBNull.Value. That keeps one shared parameter list serving both INSERT and UPDATE. The other route the code suggests is defaulting properties to "", but that would store empty strings instead of NULLs. The same mapping is needed in every class that has optional text, including TB_Unit and TB_Product, and probably in the detail class too.

For the weighing-detail test, I want to pin down both paths. One line is inserted with Pro_ID, Pro_Name and Unit_Name all null. An existing line is then updated with Unit_Name set to null. The table must still hold two rows afterwards. The update's WHERE clause also uses its parameters, so a null there needs a look to make sure the match still behaves.